The driver code still sits under the old GALVONIA.WelraNor namespace. Log output still names WelraNor, so it no longer matches the product's current name, ZalmetroDRV. Namespaces, using directives and NLog logger names should all carry the new name consistently, with behaviour left unchanged.

In this file, BeltPrinterCommandBuilder wraps an ICommandBuilder to add Hermes commands. It imports GALVONIA.WelraNor.Utils and is declared in GALVONIA.WelraNor.OMCmdSequences.Classic.BeltPrinter. Its static NLog logger is created with a hard-coded string that repeats that full WelraNor class path. The rename is project-wide, so this file cannot move on its own. Its using directive has to point to the renamed Utils namespace, and its own namespace has to match what callers import. Other files such as ClassicManager, CommonClassicDevice and DeviceImpl move to ZalmetroDRV in the same pass.

The logger name is a plain literal, so the compiler will not catch it. Left alone, it would still report under WelraNor and slip past any NLog rules keyed on the new prefix, so I update it by hand. I keep the literal rather than switching to a computed class name, which keeps the logger names and the logging behaviour the same apart from the prefix. Other files are probably also dropping some usings and delegate declarations as part of the move, so I need to confirm that everything still resolves. A full build should pin this down, together with a check that no "WelraNor" string is left anywhere, and especially not in logger names or NLog configuration.